The play-mode tests check which scene is active by comparing against raw build indices such as 1, 4 and 5. A reader cannot tell that 5 means the adventure map or 4 means a game level without looking up the build settings. When an assertion fails, it prints an unexplained number. These checks should be written, and should fail, in terms of the game's named scenes (main menu, game level, adventure map, workshop, inventory). That makes the tests readable and keeps them tied to the scene list the game already uses.

Today the shared test base exposes `Scene` as an `int` taken from `SceneManager.GetActiveScene().buildIndex`. Every test then compares it with a bare literal, for example `Assert.Equal(5, Scene)` after continuing an adventure and `Assert.Equal(1, Scene)` after returning to the main menu. Helpers like `GoToWorkshop` pass 6 and `GoToInventory` pass 7 into `LeaveMapFor(string, int)`. The game code already has a `GameCore.Scenes` enum with members such as `AdventureMap`, `GameLevel` and `MainMenu`. The tests even compare `run.ParentScene` against `GameCore.Scenes.AdventureMap` in the same test. So the meaning already exists; the tests simply don't use it.

I plan to change the `Scene` property in the base class so it casts the build index to `GameCore.Scenes`. Then every comparison can name the enum member. A local table of constants in the test project would duplicate the enum and could drift from it. Casting once in a single place keeps the mapping in one spot and makes `Assert.Equal` report enum names on failure. The cast assumes the enum values match the build indices. That probably holds given how the literals line up, but it is worth confirming against the enum and build settings.

Changing the property's type breaks every integer comparison. So each test file in this area has to switch over, including lambdas such as the tutorial's `WaitUntil(() => Scene == 4, 3)`. The tuple assertion there that pairs the scene with `RunData.RunModes.Tutorial` must also switch. `LeaveMapFor` gets a `GameCore.Scenes` parameter. In this file, the map, paused-stage and relaunch tests swap 5, 4 and 1 for their named members. The asserted behaviour stays the same; only the spelling of the expectations changes.